When exporting a Line chat to HTML, one bad message, such as a picture message with no attachment record, silently cuts off the rest of that chat in the output. Every message after it is lost. The export should skip only the bad message and still write all the others.

Right now the try wraps the whole foreach over msgModelList. The first exception from any item escapes the loop. That could be the attachment handling on a message whose attachment is missing. An empty catch then swallows it, GenerateMessageEndHtml runs, and the file closes with the chat cut short and nothing logged. The fix is to move the try/catch inside the loop. A failing item is then skipped, and the loop goes on to the next one. I'll also log the exception message through LogMessager.WriteInfo so skipped messages leave a trace. I'd rather not add null checks for every field that might fail, because the catch per item covers failures I haven't foreseen.

The tests should put an attachment message with no attachment record in the middle of a chat, ahead of valid messages. They should check that the later messages, including the real picture, are still exported. They should also check that SuccessCount goes up to 6 in both the HTML and text export tests. That count probably reflects messages processed elsewhere, so it is worth confirming.